When an unhandled exception's message or stack trace contains a bare line feed without a carriage return, the script that reports the error to the host page fails to parse. The error is then never shown. Every newline form should survive so that the page always receives the error.

Today the handler joins `e.ExceptionObject.Message` and `StackTrace` and embeds the result in a double-quoted JavaScript string literal. To keep that literal valid it turns double quotes into single quotes and replaces CRLF pairs with the two-character escape \n. A lone LF is left as a raw newline, and JavaScript does not allow a raw newline inside a string literal. Exception messages built with "\n", and possibly some stack traces, therefore produce a script that does not parse. The page never gets the throw.

I don't want to add a second independent replace of "\n" alongside the CRLF one, because its order relative to the CRLF replacement matters. The simplest approach is to normalise first and escape second: collapse CRLF to LF, then turn every LF into \n. This handles CRLF and bare LF the same way and never yields an escaped \r. A lone CR is still left as it is, which I should note. The test should throw a message that contains both quotes and a CRLF, raise it, run the dispatcher, and check that the console error holds the quote-substituted text with a line feed followed by the stack trace.